Purging inspection data in the Purge Data form stops at an extra "are you sure" Yes/No prompt after rows are found. That confirmation is unwanted: the purge should go straight to deleting the inspections in the selected range and report success. The case with nothing in range should still only show its "no inspections found" notice.

Right now frmPurgeData fills dtbDelete, and when it has rows it pops a MsgBox with the row count and a vbYesNo choice. A No answer resets the cursor and exits the sub. I'm dropping that whole branch so a non-empty result goes straight into the deletion loop. I'm not adding a setting to keep the prompt, since the request is simply to stop asking. The empty-range path keeps its single "Purge Data: No inspections found within the date range selected." message.

The tests in UtilityTests need to follow. The happy-path test no longer queues a "Yes" answer on the dialog fake. The combined "nothing in range or not confirmed" test loses its "not confirmed" half because that path no longer exists, so I'm renaming it to PurgeData_NothingInRange_DeletesNothing. It now purges once and asserts that Dialogs.Messages is exactly that one notice. This also pins down that no confirmation prompt appears. It still checks that RowsOf(1) stays at 4.